The server code does not compile because several files import namespaces that no assembly in the build declares. Examples are Telvovio.Support.Database.SqlSharp, its Include sub-namespace and Telvovio.Wfl.Interface.WflObjects. The build should succeed again without changing behaviour, and it should stay easy to see which imports were dropped.

This file imports Telvovio.Support.Database.SqlSharp, Telvovio.Support.Database.SqlSharp.Include and Telvovio.Wfl.Interface.WflObjects. No part of the current build declares any of these namespaces, so the compiler treats each one as an unresolved using directive and stops. The same pattern appears across the Wfl server sources, with names such as Telvovio.Support.Database.DataLayer.Impl, Telvovio.Ginis.DbModel.Impl and Telvovio.Support.DocumentEngine. This probably comes from referenced parts that have been reorganized or are no longer included.

I could delete the directives outright. Instead I comment each one out and give it the same note, "namespace declared by no part". That keeps a trail in case a reference comes back later, and the marker is easy to search for across the project. The other usings and the #if NET40_OR_GREATER blocks stay untouched. One thing still needs a look: whether any type in this file was resolved only through those namespaces. If one was, the build will show it as an unknown type, and I need to fix that separately rather than hide it. The real check is a clean compile of the whole Wfl server project.